The content-addressed image index validator hard-codes the supported format number and the compression name as bare literals. The same values are written elsewhere, so they can drift apart. The accepted format and compression should be defined once, next to the index type they describe.

Right now `ContentAddressedImageIndexParser.Validate` rejects any index whose `Format` is not 1. It also rejects any index whose `Compression` is not the string "gzip" under ordinal comparison. Both values are magic literals in the validator. Anything that writes or builds indexes probably repeats them, so a future bump would need a hunt through the code. The GPT slot and factory manifest parsers and validators have the same problem with their format numbers, layout strings and artifact names. They are moving to named constants on their manifest types, and the index should follow that pattern for consistency.

I'll expose `CurrentFormat` and `CurrentCompression` on `ContentAddressedImageIndex` and compare against those. I'm not using config or an enum, because there is only one supported value for each. Behaviour must stay identical. The constants have to equal 1 and "gzip", and the ordinal comparison and the Hungarian error messages stay as they are. Other places that build or compare indexes still need a look so they use the constants too. Tests should pin that format 1 with "gzip" passes, and that another format number or a differently cased "GZIP" is rejected.